The controller proxy classes (WindowsMRControllerProxy and its siblings for Vive, Index, HP Reverb, Touch and Cosmos) declare their synced stream fields as readonly, which blocks anything that needs to assign those fields after the constructor has run. These public sync fields should be ordinary assignable fields, consistently across every controller proxy, so the field-assignment step can fill them in.

Right now WindowsMRControllerProxy declares Grip, App, Joystick, JoystickClick, Trigger, TriggerHair, TriggerClick, Touchpad, TouchpadTouch and TouchpadClick as public readonly SyncRef<ValueStream<...>> fields. Readonly means only a field initializer or the constructor can set them. Probably the component system fills sync members through a separate initialization step, possibly by reflection or generated code. That step either can't write to readonly fields, or can only do so in a fragile way. That part still needs a look. Every sibling proxy uses the same pattern, including the Sync<TouchControllerModel> Model on the Touch proxy, so the fix has to cover all of them. Fixing one file would leave the rest inconsistent.

I'm dropping readonly instead of turning the fields into properties or adding constructor initialization. That keeps the names, types and public surface unchanged, so Setup and any callers compile as they are. The fields become reassignable from outside, which I accept for consistency. A test should check that each of these fields is non-null after the proxy component is created and initialized. It should also check that Setup still binds them to the controller's streams.